The parser action for the string form of an EXECUTE statement builds its execute node with an exec-type enum member that does not fit the rest of the generated parser code. It should use the proper string-command member so the action matches the enum and the grammar sources are consistent.

Rule 164 builds a T_ExecuteSqlNode from only the expression list at yysp - 2. It passes EExecType.@string as the exec type. The verbatim-identifier form `@string` looks odd, and it is unclear whether it names the intended member. The string-command case is exec_string_cmd, so I am switching the argument to EExecType.exec_string_cmd. I am leaving the follow-up setExecType(1) call and the start and end tokens at yysp - 4 and yysp - 1 unchanged.

Sibling actions elsewhere are getting the same kind of cleanup, with casts tightened to concrete types such as TObjectName, TResultColumn and TPTNodeList<TKeyAction>. This fix belongs with those. I still need to check that EExecType defines exec_string_cmd and whether any remaining references to @string exist. A test should parse an EXEC of a string expression and assert that the node's exec type is the string-command value, with the same start and end tokens as before.